A bingo "words of the week" event can report itself as completable when the player has as many letters as needed but one of them is a duplicate and another needed letter is missing. Completion should require every letter, not just enough letters.

In the case I'm worried about, the words event needs eight letters. The player owns eight, but B is owned twice and Y is not owned at all. If CanCompleteEvent on LimitedTimeEventManager, or the bingo progress it reads, decides completion by comparing how many payouts are owned against how many are needed, this player passes when they shouldn't. I still need to read the completion path to confirm that it counts rather than checks each required letter. The fix should check membership: every distinct required letter must appear in payoutsOwned. Extra copies should not count toward anything else.

The test builds a WordsOfTheWeek event that started a minute ago. It marks the intro dialog as seen so the event is otherwise eligible. It sets payoutsOwned to B, B, I, N, G, O, D, A, pushes EventProgress and BingoEventList, and asserts that CanCompleteEvent is false. That pins the duplicate-for-missing case directly. An exact-set case should still report true, and any existing test covering that should keep passing.